Under Mono, opening the Edit Templates form fires the grid's RowsRemoved handler while the designer code is still adding columns, before the form is set up. That handler then acts on a half-built form and can break or corrupt state. Those early events should be ignored, and normal row-removal handling should start only once the form has finished preparing.

Right now every suppression flag in frmEditTemplates, including SuspendRowsRemovedEvents, defaults to False, and the doc comment says nothing is suppressed until code in the class sets a flag. On Mono, adding columns inside InitializeComponent makes the grid raise RowsRemoved. That happens before any of our code has run, so the handler runs against fields that are not ready yet. A field initializer runs before the constructor body calls InitializeComponent, so starting the flag at True covers that window. Setting it inside the constructor after InitializeComponent would be too late.

PostPrepare then has to clear the flag. I still need to check that it does, because otherwise row removal stays suppressed for good, the same way the comment warns a flag left True after an exception stays True. I am updating the comment so it names this one exception to the "all start False" rule. A test should open the form and check two things: no RowsRemoved handling happens during initialization, and deleting a row after PostPrepare runs the handler normally.